When a dependant is missing from the medical expenses list, the dependant instance lookup returns -1 for province 13 but 0 for every other province. Callers then have to treat both values as "no dependant". A missing dependant should give -1 in every province.

Right now, iMedical_10000 starts at 0 and is set to -1 only when SU1_187 holds (iMedical_De1<0), which is the province-13 path. The other branch looks up "Medical_Expenses" with "MedDepInst". When SU1_189 signals that the dependant is missing, it falls back to iMedical_10000, which is still 0 in that branch. That reuse of a variable that only the other branch assigns is the cause of the mismatch. The federal summary script has the same pattern, falling back on LReturnVal_QC, and it needs the same fix so both agree.

I'll have the missing case return a literal -1 cast to decimal instead of reading iMedical_10000. Assigning iMedical_10000 in the else branch would break the later selection, which depends on the unused instance variable staying 0. The comments need updating to match. Callers that checked for 0 probably need a look. A test should check that a missing dependant gives -1 outside province 13 and that found dependants are unchanged.